Cordy, the player character, is missing pieces the rest of the game expects. Launchers and the state machine need to know which state Cordy is in, and to reach her freefall controller through the instance. There is no state for a launched, physics-driven body or for a freefall shot. Other gameplay code probably also needs speed clamping settings, the main game camera, a way to charge Cordy when a light app drop is collected, and a way to set global shader values. Cordy should expose all of these so launch and pickup behaviour works.

Right now Cordy's State enum has only Walk, and the state machine just swaps to the walk controller without remembering what it entered. Cordy gets CordySFX, CordyStunned and CordyWalk in its setup code, but not CordyFreefall. LauncherButton reads the freefall controller as if it were static on the class, so it has nowhere real to read from. The state machine is being changed to record its current state and to return the freefall controller for FreefallShot, with no controller for Physics. Cordy has to supply that controller and those enum values.

I'm adding Physics and FreefallShot to State and a freefall property, filled from GetComponent in the same place as the other controllers, just before the state machine is built. For the state I use a read-only property that forwards to stateMachine.state rather than a second field on Cordy. That keeps one source of truth, so LauncherButton.CanPress, which only allows a press when Cordy is in Physics, always agrees with the last EnterState or DeferEnterState. The property reads stateMachine, so it only works after setup has run.

For speed limits I'm adding a serializable ClampParams class with Fast, Top and Bonus fields. The field starts with a new instance, so it is never null before the inspector fills it in, and a static Clamp accessor forwards to the active instance's settings. I'm also adding a hidden clampingObject reference and a camera property that looks up CordyCamera on Camera.main and gives null when there is no main camera. It needs `new` because it hides the inherited camera member. NotifyLightAppDrop adds one charge through mStatus.Charge, and SetGlobalFloatParam wraps Shader.SetGlobalFloat. I still need to check that System is imported for Serializable and that CordyStatus has Charge with that signature.

Tests should check that freefall is resolved after setup, and that entering FreefallShot makes freefall the controller and reports that state. They should also check that entering Physics changes the reported state but not the controller. For LauncherButton, the button should be pressable only while Cordy is in Physics.